The packet queue's worker thread can crash when Clear runs at the wrong moment. The worker reads the queue count, then takes the packet in a separate lock. If Clear empties the queue in between, Dequeue or Peek is called on an empty queue and throws. Separately, when the worker shuts down and disposes the watchdog timer, a watchdog tick on another thread can still try to re-arm that timer and fail. Clearing and stopping the queue should never bring down the worker or the watchdog callback.

The worker loop reads dataQueue.Count under the lock, releases it, and later takes the lock again to Dequeue or Peek. The existing comment says this is fine because only this thread removes packets, but it also admits that Clear removes them. So Clear can run between the two locks, and the second call then hits an empty Queue and throws InvalidOperationException on the worker thread. I could hold one lock across the whole pass instead. But the work done between the two locks would then run under the queue lock and block producers. So I keep both locks. Inside the second one I check Count again and skip the rest of the pass if the queue is empty, in both the dispatching branch and the dropping branch. The comment needs rewording so it no longer claims the gap is safe.

The watchdog has a similar problem. At shutdown the worker checks watchdogTimer for null, stops it, disposes it and sets it to null. Meanwhile the timer callback checks watchdogTimer for null and calls Change on it. These can interleave. The callback may see a non-null reference and then call Change on a timer that is already disposed, or one that has just been set to null. Putting the shutdown block and the re-arm under the same dataQueue lock makes each check-and-use atomic. The callback's timestamp update stays outside the lock.

A test should call Clear repeatedly while the worker is dispatching and while it is merely aging packets, and check that no exception escapes. Another test should halt the queue while ticks are firing and check that it reaches Idle cleanly.